A command view model exposes its display name under several aliases (Label, Content, Text). Changing the name through any of them only announces "Label", so views bound to Content or Text keep showing the old caption. All three bindings should refresh on any change.

Each of the three setters that write `_displayName` assigns the field inside its change check and then raises `OnPropertyChanged("Label")` only. The three names share one backing field, so a change made through any of them changes all three. Only a binding on Label is told about it. A button bound to Content or an element bound to Text therefore stays stale until something else forces a refresh.

I'll have each setter also raise "Content" and "Text", right after "Label", in that order. I could raise a blank property name to mean "everything changed", but that would refresh unrelated members such as Tag and would hide which names actually changed. I won't add "DisplayName" either. The existing test sets Text and then Tag, and I'll update it to expect exactly "Label", "Content", "Text", "Tag". That pins down both the set of names and their order, and it confirms that a Tag change stays separate from the name.